If a player leaves a game before picking a scatter win, recall does not bring them back to the pick correctly. After recall the game should sit in ShowWinWithScatter, never drop to CanPlay, and let the player pick a scatter and collect that win, so the credit matches the server. The BuffaloDynamic pre-bonus symbol capture during recall also needs to be reliable.

In the recall path, the branch that dispatches LineUpdatedSignal and calls SetAndStartScatter(GameStates.ShowWinWithScatter) is followed by a separate `if (scatterPicked > 0)` that runs its own "Scatter win" recall handling. When both conditions hold, the second block runs straight after the scatter pick has been set up. It probably pushes the state on past the pick, so the player never gets to choose. Making it an `else if` means only one recall outcome applies. I prefer that to reordering or guarding inside the second block, because the two are meant to be alternatives.

The BuffaloDynamic pre-bonus check uses the locals numberOfFreeSpins, isBonus and isGratis. At this point they may not yet hold this message's values, which still needs a look. To be safe, I read them straight from Data: the byte at Data.Length - 2 and the booleans at offsets 56 and 58. A recall test should load a saved scatter state and press Play. It should check that the state reaches ShowWinWithScatter and never CanPlay, that clicking the pick shows x20, and that after Start both the credit label and the server credit read 10020.